The ContractNoticeView controller for Tendering needs cleaning up. It imports dozens of namespaces it never uses, so it is noisy and fragile. The base-class model argument `ContractNoticeViewModel` is open to name clashes with the other Tendering model namespaces the file imports. The view also still declares elements for a compliance service percentage field that the contract notice view should no longer show. I want the controller, and the related files that share the same import clutter, reduced to what they actually use. The model reference must be unambiguous and the percentage field must be gone from the view.

Right now `ContractNoticeViewControllerGenerated` derives from `BusinessLineControllerBase<ContractNoticeViewModel>` and uses the short name. Several namespaces that plausibly hold Tendering models are imported at the same time: `AlneDex.BLTemplate.Mvc.Tendering.Models`, `AlneDex.Mvc.Community.Tendering.Models`, `AlneDex.Mvc.Marketplace.Tendering.Models`, and their `Generated` siblings. The short name works only as long as exactly one of them has a type called `ContractNoticeViewModel`. I suspect another one does, or soon will, which would make the base-class reference ambiguous. Whether it binds at all, and to what, then depends on the set of using directives rather than on intent.

I could fix that by deleting the conflicting using directive, or by adding an alias. Dropping a whole namespace risks breaking other references in the class that really do need it. An alias adds a name readers have to look up. Writing `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in full in the base-class list is the smallest edit and says exactly which model this controller is built on. The rest of the class keeps its short names.

The imports are the bigger clutter. The file pulls in the whole `Fenlalio.CommonLibrary.MvcLib.Elements.*` family (Csv, Checklists, Evaluation, Trees, Xml and more), all the `BusinessLines.*` namespaces, Analytics, Ontology, Localizations, Exports, Layers, the various `CommonLibrary.*.Models` namespaces, `AccessControl`, and community namespaces such as Payment, OAuth, PortalSettings and Tendering.Service. As far as I can tell none of them is referenced here. Each unused import widens the surface for exactly the kind of name collision above. I am trimming them to the set the class actually uses and leaving `System.Web.UI`, `ViewElements.Elements`, the DocumentsManager, Search and ReferenceData imports in place. The companion files get the same treatment, including the models file, another controller-side file and the view-elements file. They carry the same kind of dead imports, such as `log4net`, a `Paging2` alias and the BI view-element namespaces.

In the Elements region, the percentage row goes: `_trComplianceServicePercentageRow`, `_tdComplianceServicePercentageFieldCell` and the numeric box `_nbxComplianceServicePercentageField`. The neighbouring start-date cell and label, `_tdComplianceServiceStartDateLabelCell` and `_lblComplianceServiceStartDateLabel`, stay. The risk is leftover references. Wherever the rest of the class builds the table, wires events, or binds the numeric box to the model, those uses have to go too, or the build fails. I still need to search the partial class's other half and any hand-written partial for those field names. The model property behind the percentage field may still exist, and whether it should stay needs a look. I am not touching it in this file.

A subtle edge case is that removing imports can silently change which overload or extension method binds, if a removed namespace and a kept one both offered one. A missing import shows up as a compile error, but a different binding might not. That is another reason to compile the whole solution rather than this one file.

For verification, the build must succeed with no ambiguous-reference error on `ContractNoticeViewModel`, and the controller's model type must resolve to the BLTemplate one. A render test of the contract notice view should show that the compliance service percentage row and its numeric input no longer appear. It should also show that the compliance service start-date label still renders in its cell.